The 16.12 path, «Просмотр ВБК и принятие», has no test. In that path an operator opens a pre-loaded electronic VBK, reviews it and accepts the contract for servicing. The existing tests stop once the VBK is pre-loaded or rejected. Nothing checks that acceptance matches the bank's client by the resident's name. Nothing checks that it creates a UK for that client under the VBK's number, records both the old bank's and this bank's registration, or marks the VBK as accepted. I want an end-to-end test for this flow so a regression in any of these steps is caught.

The VBK fixture builder, `VbkFile`, writes a Bank of Russia style TRANSPORT document for a given passport number. It always uses the resident name "ООО «Экспорт»". The Table3 record says the contract was registered at 2222/0000 and deregistered there on 01/12/2026 with basis 6.1.1. The tests already here use it to pre-load a VBK and to check the duplicate/removal behaviour. None of them takes a VBK through to acceptance.

Acceptance has to find the bank's client whose name matches the VBK's resident. `NewClient("Экспорт")` probably returns an id and a generated name, to keep runs from colliding. So the fixed resident string in the fixture will not match a freshly created client. I'll give `VbkFile` an optional resident argument that defaults to the current string. That leaves existing callers untouched and lets the new test pass `client.Item2`. I'll also leave the registration date D112 empty in the Table3 record, so the fixture carries only the deregistration data the acceptance needs. That changes the fixture for every caller, so I still need to check that the earlier tests don't depend on that date. A separate fixture builder would duplicate the whole XML for one field, so I'm not taking that route.

For the test itself, I insert the VBK directly through `XML_VBK_LOAD_VBK_CONTRACT_181_R4_R3_R2_R1_EI` rather than going through the pre-load UI, which is covered elsewhere. Then I run `mnuAcceptUKLoad_Click` on the main window. In the `FrmXmlDoc_ListView` handler I select the row by `XML_VBK_ID` and fire `bAccept_Click`. After it returns I assert that `DATE_MOVE` is no longer null, joining the collected message texts into the failure text so a failure shows what the user would have seen.

The awkward part is the modal chain. `FrmXmlDoc_UKContract` opens `FrmXmlDoc_Move` on its own, and I can't rely on which of the two gets its modal turn first. So both handlers call the same closure, guarded by a flag, and it runs once. It finds the single open `FrmXmlDoc_Move`, checks that `txtPasport` holds the VBK number and that `rb12_6` is selected, then runs `bLoad_Click`. Under Mono a form hidden on success doesn't end its dialog until it is closed, so if it is no longer visible I close it explicitly. Answers default to Yes.

Afterwards I check the outcome in the database rather than only in the UI. The message "Контракт успешно принят на обслуживание." must appear. `UK_SELECT` for the client must return exactly one row, with N_PS equal to the VBK number and D_END of 31.12.2026, taken from D109. Its PS_ID must equal `MDI.CurrentID.PS_ID`, so the application has switched to the new contract.

`PS_PEREVOD_SELECT` must return two records in order: 2222/0000 first, then `BCCAS.Current.Bank.REGNB`. The first must carry O_CLOSE 6.1.1. This checks that the previous bank's deregistration is carried over and that this bank's registration is added. The folder is cleaned and the main window closed in `Finally`, as in the neighbouring tests.